When a batch edit of shipping orders sets a decimal field to zero, the zero does not reliably reach the database. Setting CONTAINER_QTY to 0 writes "4 -> 0" to the order's operation log, but the order's transport keeps its old carton count. Every numeric field a batch edit is given, zero included, should be stored on the shipping order and on its transport exactly as the operation log records it. Otherwise the log and the stored data disagree, and downstream work reads a carton count or weight nobody asked for.

In the batch edit, each order row is first filled with MapData called with isDecimalNotNull: true, and then SetValueByWay runs. According to the code's own comment, the mapping may leave a decimal other than the parsed difference. To get around that, a loop afterwards goes through the recorded differences. For every decimal property that is not a LINE_ID field, it writes the parsed NewValue onto shippingmodel. That loop only ever touches shippingmodel. The transport row, whether inserted or updated, gets only CompareDiffFields followed by MapData. So a zero CONTAINER_QTY is recorded as a difference and logged, but MapData drops it on the transport, and the old 4 is saved.

I want the same rewrite to run on every row the edit writes, so I will make the loop work on a row it is handed rather than on shippingmodel directly. Shippingmodel keeps its call before tempCrud.Update. The transport gets a call after its MapData, both in the branch that inserts a new transport and in the branch that updates an existing one. The loop looks up each property by name with GetProperty and skips the field when the row lacks that property. Order-only fields therefore pass over the transport harmlessly, and the same holds the other way round.

The other fix the code suggests is to change MapData's zero handling. MapData is a shared mapping helper, though, and other callers probably rely on it skipping zeros, so I leave it alone. The edit already has the exact new value in the differences list, so reusing that is local and matches what gets logged. The existing rules stay as they are: an empty NewValue on a nullable decimal becomes null, an empty NewValue on a non-nullable decimal becomes 0, and LINE_ID fields are never overwritten.

One edge case is that differences gains the transport's own comparison results through AddRange before the rewrite runs on the transport. The rewrite then applies both the order's and the transport's differences. Where a field appears twice, the one applied last wins. For a batch where every value comes from the same item, that should be the same number, but it is worth a look.

For the test, I am extending S6 rather than adding a new one. The orders are now created with TOTAL_GROSS_WGT 12.5 alongside CONTAINER_QTY 4. After the existing checks, the test sends a second batch edit setting both fields to 0, with a fieldList naming exactly those two fields. It then asserts two things. First, joining shipping_order to shipping_transport shows 0 for the order's weight and 0 for the transport's carton count on both orders. Second, shipping_operation holds a log containing CONTAINER_QTY[4.000000->0] for each of the two orders, so the stored value and the logged change are checked together. The test name and summary gain the new promise that a zero is stored as it is logged.